When the inventory-manipulation check runs for an actor ID that has no matching actor in the zone, it throws instead of giving an answer. It should handle a missing actor gracefully and treat it as not being a boat, so the check can keep going.

Right now the permission check looks up the actor with ZoneManager.I.getActor(actor,false,false,false,false). It then indexes Data.actorTypes_array with that actor's actorTypeIDnum to read iAmABoat. If no actor has the ID, the lookup probably returns null and the member access throws, which is what the existing comment admits. The rest of the method, including the overseer early return and the isInActorInventory branch, doesn't need to change. It only needs a definite boolean.

I'll guard the lookup with a null check and short-circuit the boat flag to false when the actor is missing. That means the boatZone restriction simply doesn't apply to unknown actors. Calling getActor twice is a little wasteful, but it keeps the change to a single expression. I'm assuming getActor has no side effects with those flags, which still needs a look. A test should confirm that an unknown actor ID no longer throws and that real boat actors outside a boatZone are still refused.